The binding API uses two naming schemes at once. Types and accessors are called valriRix (valriRixBase, valriRixCollection, SetvalriRix, GetvalriRix), while the error text, comments and methods such as GetjBindingByParentIsThis say jBinding. This makes the attached-property API hard to find and read. Everything should use the jBinding naming consistently, including the accessors that users call, SetjBinding and GetjBinding, and the behaviour should stay exactly as it is.

In proReadOnlyForm, SetvalriRix takes a valriRixBase. If it is a valriRixCollection, the method walks its Bindings, throws InvalidOperationException when a child is itself a collection, and passes each child to proFormBase.SetvalriRix. Otherwise it forwards the binding unchanged. GetvalriRix returns the Key of the first BoundControls entry whose Value is the element, so it yields null when nothing is registered. The problem is only naming. The exception message already mentions "jBindingBase" but starts with "valriRixCollection", and proFormBase already has GetjBindingByParentIsThis, so the codebase is inconsistent with itself. I am renaming rather than adding aliases, because two parallel names would keep the confusion going.

The rename is mechanical. It covers the types, BoundControls access through jBindingBase, SetjBinding and GetjBinding, and the exception text, which becomes "jBindingCollection can not contain another collection of type jBindingBase". The `new` modifiers stay, and the logic stays the same. The public proForm accessors, proFormBase, the doc comments and the other copy of proReadOnlyForm all need the same rename. Any XAML attached-property usage and the callers in files I haven't checked probably also need updating. Tests should confirm three things: a collection still expands into its children, a nested collection still throws with the renamed message, and GetjBinding still returns the first binding or null.